When converting a user's local time to UTC fails, for example because the time zone display name matches no known zone, the helper just logs to the console and returns the input time unchanged. Callers then store a wrong time with no sign that anything failed. Failures should reach the caller instead.

Right now the method looks up the zone by DisplayName. If nothing matches, it throws TimeZoneNotFoundException on purpose so that the general catch handles it. That catch writes "Error converting time to UTC: " plus the message to the console and returns localTime. A caller therefore gets back an unconverted value that looks exactly like a successful conversion. Any error in the conversion itself is swallowed the same way. The fix is to keep the log line but rethrow with a bare `throw;`, which keeps the original stack trace, rather than returning. I also need to update the comment above the null check, because it still says the unconverted input comes back.

A nullable return or a try-style pattern could also work, but either one changes the signature and every call site. Rethrowing keeps the method's contract simple: it returns a real UTC value or it fails loudly. The callers probably need a look now, so they either handle or surface TimeZoneNotFoundException and other errors that used to be hidden. Tests should check that an unknown display name throws TimeZoneNotFoundException rather than returning localTime, and that a valid zone still converts correctly.